In My_UI_Mgr the two flags that control ad network order are named adType and adType2. Neither name says what true means or which flag is for videos and which for regular ads, so the alternation logic is hard to follow. They should get self-explaining names. The redundant ternary in the sound check should also be tidied, with no change in behavior.

Right now showAd checks adType and the video path checks adType2. When a flag is true, Unity Ads is tried first through UnityAdMgr.Instance.ShowAd or ShowVDOAd(isSaveMe), and the other network is used if that call returns false. After each call the flag flips, and according to the comment it flips even when neither network showed anything. So true really means "try Unity first", and adType2 is the video flag. I'm renaming them to unityAdFirst and unityVideoFirst because that puts the meaning of true into the name. A more general rename such as "adToggle" would still leave a reader to work out the polarity.

Both fields are private, so the rename stays inside this class. I update every use: the two if checks and the two toggles. Default values stay true. In getSound, the expression "== 1 ? true : false" is just the comparison itself, so I return the comparison directly. The default of 1 for a missing "sound" key stays, so sound is still on at first launch. Nothing here should change at runtime. A test would pin that the first call tries Unity first, the next call tries AdMob first, and the order still alternates when no ad is shown. It would also confirm that getSound returns true with no saved key.